The general curve fit (procedure 177) cannot be used. Opening its dialog fails at once because the layout for 177 throws a not-implemented error, so nobody can fit Y on X by a typed formula or a built-in model. The dialog should open with fields for the Y, X and group variables, the model number and formula, alpha and the iteration settings, a start value and bounds for each parameter A to J, and the report options. That lets users run the fit and get its estimates, analysis of variance and plot.

Today the layout dispatcher's Case 177 just throws a NotImplementedException. No cells are built, so the panel for the general curve fit never appears, and the report side has nothing to read. The report builder for this procedure (FitReportBuilder.BuildReport) reads fixed cell indices. Y is cell 1, X cell 3 and the group variable cell 92. Cell 31 holds the model number and cell 32 the formula. Lambda and its increase and decrease are cells 11 to 13, and maximum iterations is 15. Parameter j takes its start value from 100 + j and its bounds from 110 + j and 120 + j. The layout has to put its controls at exactly those indices, or the builder reads blanks.

I will fill Case 177 the way the neighbouring cases do. I set the tab text to Model, Parameters and Reports, joined by the string-table separator the other cases use. I size lines to 140, which covers the highest index, the parameter headings at 131 to 140. I build the cells through the calculator. The comment on this case should note that the cells it shares with the Michaelis-Menten fit (306) sit at the same indices. That keeps the shared reporting code (MichaelisMenten.WriteSection) reading alpha, convergence and the section check boxes from one place, and it stops me from inventing a second numbering. The calls to Push appear to start the second and third pages, probably. The ten parameter blocks come from a loop over j with headings Chr(64 + j), which gives the letters A to J and matches the builder's own Bound(j).Parm naming.

The defaults matter. The builder rejects a lambda outside 1e-9 to 1000, an increase that is 1 or less or above 1000, and a decrease outside 1e-9 up to but not including 1. So the defaults of 0.04, 10 and 0.1 have to fall inside those limits, and they do. Start and bound boxes stay empty, because the builder treats a blank start as the model's own value and blank bounds as ±1e9. The model defaults to 0 with the formula "A + B * X". A fresh dialog therefore fits a straight line and needs nothing beyond the two variables. Models 1 to 39 rely on SetupFitModel and stop at their formula's message, as the builder's summary says. The layout does not try to change that.

Other pieces come with this. The formula compiler and evaluator in CurveFitRoutines map X to variable 11 and A to J to 1 to 10. GroupUpdater gains confidence limits for formula models, worked out from the standard errors, the correlations and numeric slopes. The report builder itself is new. I still need to check that cells 5, 10 and 22 to 25 are the section switches that WriteSection and ShowCurvePlot actually read.

A test should run procedure 177 from the navigator on five rows with only Textbox1(1) and Textbox1(3) set, so that every default is exercised. It should assert the least-squares values: B 0.6, A 2.2, error sum of squares 2.4, and standard errors 0.282843 and 0.938083.